Creating a parameter from a type that has no class attached, for example an unknown type code read from received bytes, currently ends in an exception. I want `createInstance` to return null for such a type so that callers can spot the unknown type and deal with it.

Right now `createInstance` takes the class for a `ParameterType` from `_dicParamTypeClasses` by calling `tryGetValue`, then passes that class straight to `Activator.CreateInstance`. When an enum member has no `ParameterAttribute`, or the value is not a defined member at all, `hClass` comes back null and `Activator.CreateInstance` throws. The doc comment even admits this. The code after the call already checks whether `prm` is null before it sets `Type`, so returning null fits the contract the method already half has. I will guard on `hClass == null` and leave the rest alone. That is simpler than wrapping the call in a try/catch, and it avoids swallowing real construction failures.

Callers need a look, since they have to cope with a null result. In particular, the code that reads parameter lists should probably stop at an unknown type instead of crashing. A test can write a signal holding an undefined type such as 0x7E and check that decoding still works.